The project tree's lookup helpers on FTTreeNode have opaque names: `_f2448_`, `_f423e_`, `_f4235_`, `_f423a_` and others. This makes callers hard to read and review. It is not clear at a call site that one finds the folder node holding a circuit and another finds a circuit by file name. The lookup methods and their callers across the library should carry descriptive names, so the tree-walking code reads as what it does. Behaviour must stay exactly the same.

In this file the project root `_f4252_` is queried in several places. The id-path builder calls `_f2448_(circ)` to get the folder holding a circuit and then walks up via `Parent`. The page-move and page-replace routines call the `out index` overload. They use it to remove a circuit from `parent.Circuits` and reinsert it at the same position. The project-file reference resolver calls `_f423e_(parts[1])` to fetch a circuit by file name from a temporary project. Nothing is wrong with the logic. The problem is the names: a reader has to open FTTreeNode to learn that `_f2448_` returns the containing node, or null.

I'm renaming by meaning. `_f2448_` becomes `FindCircuitNode`, keeping both overloads, including the one with the `out int index` parameter. `_f423e_` becomes `FindCircuitByFileName`. The dotted-path helpers `_f4234_` and `_f4235_` become `GetDottedPagePath` and `GetDottedPath`, and `_f423a_` becomes `GetAllComponents`. `_f4205_` and `_f4206_` become `HasPages` and `ContainsPages`. I'm leaving `_f4252_` itself alone for now. It is touched everywhere, and renaming it would bloat this change. This is a pure rename, so every call site in the other files has to switch too. That includes the layer, template and designation getters on FTCircuit, the title-block parent-description loop, and the designation and path builders. Anything reflecting on the old names would break silently. I still need to search for string references to them.

There are no behavioural edge cases, because null returns and index semantics are untouched. The compiler catches missed call sites. A light test could still pin down one thing: moving a page through `FindCircuitNode(circ, out index)` keeps it at its original position in its folder. A second check: the id path for a nested page still comes out root-first.